In Control de Muestras, Ver Detalle on a product should show a customer's full samples ledger, but today it lists only the consignment exits. Returns made with Genera Devolución in Liquidación de Consignaciones never appear, so nobody can see what the customer still holds after each movement. Ver Detalle should list every line of the consignment exits and their returns for the chosen customer, warehouse and dates, in order, with no error. Each row should carry its exit and entry quantity and the balance held after it, counted the same way the main Control de Muestras list counts it.

Today `Kardex_BL.Detalle_Muestra` appends filters to the shared `Detalle` query and keeps only `k.tipo_movimiento = 'S'` with `flag_consignacion = 'S'`, ordered by `k.fecha`. A return made from Liquidación de Consignaciones is a consignment entry (an '007' document), so the filter drops it. The screen can show the 3 boxes going out but never the 1 coming back, and it has nothing that carries a balance. The detail form probably also expects columns such as ID, SALDO and COLUMNORDER that the shared query may not supply. I still need to check the form's bindings against what `Detalle` returns.

Dropping the `tipo_movimiento` condition from the existing call would bring the entries in, but they would still come out unsigned and without a running total. Working out the balance in VB after loading would split the ordering logic between two places. Instead I'll write the query out for this function. It returns one row per `detalle_kardex` line. CANTIDAD_INGRESO and CANTIDAD_SALIDA are split by movement type. COLUMNORDER is the signed quantity (exit positive, entry negative). SALDO is the windowed sum of that signed quantity per product. ID is a ROW_NUMBER over the same ordering: fecha, then idkardex, then secuencia. Sharing one ordering between ID and SALDO means same-day documents and multi-line documents come out stable and consistent. The other display columns are rebuilt from the joins: temporada, marca, almacén, movimiento, document number, antigüedad, price and a warehouse stock subquery.

On edge cases, annulled documents (`codigo_estado '05'`) stay excluded, both from the rows and from the stock subquery. A zero customer or warehouse still means all. The balance is partitioned by product, so two products in one document don't mix. The running total starts inside the date window, so SALDO is relative to the first row shown. A test should therefore compare SALDO between rows rather than against an absolute value.

The test drives the real screens. It creates a consignment of 3 for customer 15, focuses it in Liquidación del Cliente, marks it and sets `por_devolver` to 1, then runs `btnDevolucion` under confirmation and waits for its worker. It reads the new return's idkardex, opens Control de Muestras from its menu row, sets customer and warehouse, and refreshes. Then it focuses product 6000100001's row, opens `ControlMuestrasEdit` with `btnEditar`, sets the filters again and presses Actualizar.

The test should pin down four things. No new entries may appear in `Errores()`. The exit row shows CANTIDAD_SALIDA 3 and the return row shows CANTIDAD_INGRESO 1. The return's ID is after the exit's. The return's SALDO is the exit's SALDO minus 1. In a `Finally`, both kardex are annulled, the return before the consignment, so reruns start clean.